On the rank result screen in the last tier, the guards that stop the player from returning to the menu or starting another match do not hold during the window just before the season finishes. The player can still leave or queue a match there. Both actions should be ignored in that window as well as after the season ends.

Both guards, in GoToMenu and in the next-match handler, return early when rankingArenaModule.IsLastTier() is true and IsRunningSeason reports false. The comments say the block should cover the period before the season finishes. The calls, however, pass isConsiderSeasonBeforeFinish as true. That probably makes IsRunningSeason still report the season as running during that pre-finish window, so the guard lets the player through. I'll call IsRunningSeason with false in both places, so the pre-finish window counts as not running and the early return fires. Changing the call keeps the shared IsRunningSeason behaviour intact for its other callers. Editing the method itself would not. I still need to check how the other callers pass this argument, and whether its meaning or name changes elsewhere.

A test should pin down four cases. In the last tier during the pre-finish window, both handlers return without switching to RankStandby or starting a match. After the season ends, they also return. While the season is fully running, they proceed. Outside the last tier, they proceed no matter what the season state is.